The bundle loader does not stop when a bundle fails. If a download or cache retrieval fails or is cancelled, loading moves on to the next bundle and then finishes as if everything had succeeded, probably saving versions and signalling completion. Destroying the loader only cancels the last token created, so earlier awaits keep running. The bundle-size check also crashes when its request fails or returns unreadable JSON. I want a failed or cancelled bundle to end the load with nothing saved or announced, one cancellation to reach every step, and the size check to fail quietly.

Right now `GetVersion`, `DownloadBundle` and `RetrieveBundle` each start by assigning a fresh `CancellationTokenSource` to `_cancellationTokenSource`. The comment in `GetVersion` already says what that means: `OnDestroy` cancels whichever source was created last. Tokens handed out by earlier calls are orphaned, and cancelling on destroy does not reach them. `DownloadBundle` and `RetrieveBundle` also return a plain `Task`. On cancellation they log and stop; on a non-success result they log, show the "fail" description on `_bundleUpdaterUI`, and return. The loop that walks the bundle dictionary cannot see any of this. It calls the next bundle and then falls through to the code after the loop, which probably saves state and raises the completion event.

The fix has three parts. First, both bundle methods return `Task<bool>`: `false` when the token is cancelled or the request does not succeed, `true` after `DownloadHandlerAssetBundle.GetContent` runs. In the download loop in `DownloadBundle`, the cancellation check now returns `false` directly instead of breaking out. Second, the caller stores the result and returns as soon as one bundle reports `false`. That skips the saving and event raising, and also skips the delayed `Destroy` of the updater UI, so the fail message stays on screen. Third, all three methods use `??=` on `_cancellationTokenSource`, so they share one source and `OnDestroy` cancels every pending step together.

I could throw from the bundle methods and catch in the loop, but cancellation and HTTP failure are ordinary outcomes here, and a bool matches how the methods already handle them. I could also keep one source per call and link them, but nothing needs separate cancellation per bundle, and one shared source is simpler. The risk with `??=` is that once the shared source has been cancelled, every later call gets an already-cancelled token. That seems fine while `OnDestroy` is the only place that cancels it, but if anything else cancels it or the loader is reused, that still needs a look.

The bundle-size path queries a size endpoint per folder and passes the response text straight to `JsonConvert.DeserializeObject<BundleSize>`. On a failed request the text is probably an error body or empty. The result can be null, and iterating `bundleSize.bundles` then throws. I will return `BundleState.None` when the request does not succeed or the result is null. Callers probably already treat `None` as "no work known". I should confirm that `None` does not then read as "nothing to download" in a way that hides a failure. That request is not disposed either. The other files wrap their requests in `using`, and I may do the same here, with care around the early returns.

Other parts of this work change `CreateRequest`: parameter values are now escaped there, the misspelled authorization header name is corrected, and the login and avatar callers stop escaping values themselves. Those changes sit beside this one rather than depending on it. Nothing in this file passes through `CreateRequest`. Any other caller of `DownloadBundle` or `RetrieveBundle` compiles unchanged but should be checked for whether it now needs to act on the returned bool.

Tests should cover these cases. A failing second bundle stops the loop: the third is never requested, no versions are saved and no completion event fires. A cancellation triggered through `OnDestroy` during `GetVersion` or a download reaches that in-flight call, not only the newest source. A size endpoint returning an HTTP error, or a body that deserializes to null, yields `BundleState.None` without an exception. A run where every bundle succeeds behaves as it does today.